In the QAQC reference-data screen, deleting rows can clear the unsaved-changes state even when earlier edits are still pending. A new import can also proceed on leftover data from a previous import. Pending edits must stay flagged, and each import must use only its own result.

The row-removal handler tracks a local is_data_changed that is set to true for each removed row. It then assigns it straight to m_is_data_changed. If the user edited data earlier and this delete call removes nothing, the member flag is overwritten with false. The earlier changes then look saved, and a save prompt could be skipped. The member flag should only ever be raised here, so I OR the local result into it rather than replacing it. I keep the local variable instead of setting the member flag inside the loop, so the assignment stays in one place after the loop.

For import, the comment says m_import_data gets its value once the import file is saved. The code that follows probably treats a non-empty m_import_data as a completed import. If the dialog is cancelled, the value from a previous import would still be there and would be applied again. Clearing it to string.Empty just before Execute fixes that. Tests should check that the changed flag survives a delete that removes nothing, and that cancelling a second import does not re-apply the first import's data.